Saving an animation to FLC crashes when the frame rate is 0 or negative. A failed write is also silent: the error is only printed to the console, so the caller can't tell whether the file was saved. The save should cope with any rate and report success or failure.

The constructor sets speed to 1000 / fps straight from parent.fps. A rate of 0 throws a divide-by-zero, and a negative rate gives a nonsense delay. The comment I'm adding ties the fix to how Player plays such a rate, as 1 fps. So I'll divide by the rate clamped to at least 1, not reject the value or pick some other fallback. That keeps the saved file matching what the user sees on playback. A test should save at fps 0 and at a negative rate, then check the speed in the header.

run() is void and only catches IOException. An UnauthorizedAccessException on a read-only path probably escapes, and callers never learn that a save failed. I'll make run() return bool, catch both exception types, return false from the handler and true at the end. The AVI and CVC exporters get the same signature and handling so their callers stay consistent. Every call site then needs a look so it checks the result.